When a mesh made of coplanar triangles is checked for upward-facing normals, or otherwise needs its plane, the plane can come out tilted if the mesh contains very thin sliver triangles, whose normals are numerically unreliable. The orientation result can then be wrong. The plane should follow the real geometry of the whole triangle set, and a single bad sliver should not be able to skew it.

Each triangle's cross product, Vector3D.Cross of the edges V1→V2 and V1→V3, has a length of twice the triangle's area. If I sum these raw cross products over all triangles before normalizing, I get an area-weighted normal. Slivers add almost nothing to it, and well-shaped triangles dominate. Averaging unit normals instead would give a sliver's noisy direction the same weight as a large triangle, so I avoid that. The plane passes through a clone of the first triangle's V1, so the caller's point is never aliased. I will route the plane lookups in the coplanar-mesh code through this helper; the call sites still need a look. Nearby in the ray-rotation step, the projected-difference expression gets an explicit (Vector2D) cast so the result has the intended type.

Edge cases: the sum assumes consistent winding, because opposite windings cancel. An empty list fails on triangles[0]. If every triangle is degenerate, the sum is zero and Normalize has nothing meaningful to work with. A test should take a planar mesh containing a near-degenerate sliver, check that the plane normal matches the true normal, and check that the upward check returns the correct answer for both windings.